The helper battle parameter exposes the helper's attack value under the unclear field name `ativ`. Readers of the helper list code have to guess what it means. It should carry a clear, self-describing name so the attack sort and attack display read plainly and stay maintainable.

In the Share namespace, `HelperBattleParam` stores the troop's attack in a field called `ativ`, filled from `data.Attack` next to `lv` from `data.Level`. The helper list in the Gui namespace reads that field in two places. One is when the current sort type is `SORT_TYPE.ATTACK` and `unitSimpleView.showParameter` is called. The other is the `keySelector` for the ATTACK sort case. The name says nothing about its meaning, even though the source property is plainly `Attack`. I could leave the field alone and add a comment or a wrapper property, but that keeps two names for one value. A plain rename to `attack` fixes it at the source.

This is a pure rename, so behaviour stays the same. The ATTACK sort still orders by the same int, and the displayed value is unchanged. I update the declaration, the assignment where the param is built, and both Gui uses. Anything else that still references `ativ` needs a look, and the compiler will flag it. A test should check that the attack sort order and the shown attack value match `TroopsData.Attack`.